The tech-upgrade cost display code is full of explicit `(int)` casts on `costInfo.P2`, `costInfo.P3` and `nextLevelInfo.Level`. Those values already arrive as ints, so the casts add noise and suggest a narrowing conversion that doesn't happen. The same clutter appears across the UI layer, for example the `as LogicBlockGuildClient` casts on `GetLBGuild()`. I want these redundant conversions gone so the cost and level arithmetic reads as what it is. The computed currency, material and time values must not change, and the project must still build.

In the tech-upgrade code, the base and reduced currency and material costs are built by walking each cost list. Currency entries add or assign `P2`, and item entries add `P3`. Every read is wrapped in `(int)`. The captain-adjusted list comes from `CalcTechUpgradeRealCost(techId, (int)nextLevelInfo.Level, captain)`. The targets are already `int`: `currencyCost`, `materialCost`, and probably the `base*` counters too. I also expect the cost-info fields and `Level` to be `int` or implicitly convertible to it. If so, the casts do nothing at runtime, and removing them only changes how the code reads.

The cleanest approach is to drop the casts and let the assignments and the method argument type-check directly. I don't want to go the other way and add a helper that wraps the conversion, because that keeps the false hint of narrowing. If any of these fields turned out to be `long` or floating-point, dropping the cast would fail to compile rather than change behaviour silently. So the compiler is the check I rely on. The summing rules stay exactly as they are. The first pair of loops sums currency entries. The later pair assigns, so only the last currency entry counts, and both sides of that comparison keep following the same rule. The comment that says the values are "truncated to int" probably deserves a second look, since no truncation is visible once the casts are gone.

The same cleanup belongs in sibling UI files. One item icon controller passes `costInfo.P2` and `costInfo.P3` straight into `GetItemConfigData` and `UpdateCommonItemIconWithItem`. The guild-production code passes `StartGuildProductionUIErrorDestTempleteNotFind` to `onPrepareEnd` without the cast. Several guild and quest views use `GetLBGuild()` and `GetLBQuest()` without the `as LogicBlockGuildClient` or `as LogicBlockQuestClient` casts. That only compiles if those getters return the concrete client types, which I'll confirm in the player context. Other call sites I haven't traced may need the same treatment.

A test should pin down that the time ratio and the currency and material cost differences for a tech with captain factors come out the same as before. It should also cover cost lists with multiple currency entries, where the summing rule and the last-entry rule differ, and a cost list with no entries at all.